Across the solution, many source files carry using directives for namespaces they no longer reference, such as the SpfVmCloud, Spf and RestoreVM service namespaces. This clutters the files, hides real dependencies and gets in the way of untangling projects. Those unused imports should go, with behaviour left unchanged.

In this sync task file, inside the SelbeLix.WAP.VConnect.Api.Tasks.Sync namespace, three directives look unused: SelbeLix.WAP.Common.VConnect.Service.RestoreVM, SelbeLix.WAP.VConnect.Api.Compute and SelbeLix.WAP.VConnect.Api.Service.VirtualMachine. The RestoreVM types the file actually needs probably come from SelbeLix.WAP.VConnect.Common.Service.RestoreVM, which stays. I'm removing only directives, not code. The risk is a type that quietly resolves through one of these namespaces, or an extension method that only that import brings into scope. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and keep any directive whose removal breaks the build.

The same cleanup runs through many other files. The SpfVmCloud imports in particular go everywhere, probably as a step toward dropping that dependency. No behaviour changes, so new tests aren't needed. A clean build of every affected project plus the existing sync and backup test suites should stay green.